The log view refresh timer fires every 300 ms whether or not the previous refresh has finished. If a refresh runs long, refreshes overlap on thread-pool threads and pile up. Refreshes should never overlap: each one should start only after the last one ends, with a pause between them.

Right now the constructor of Cont_DRADARA_Log creates a System.Timers.Timer with LOG_REFRESH_INTERVAL and leaves AutoReset at its default. So Elapsed is raised on a thread-pool thread every interval no matter what is still running. RefreshLogView invokes onto the window's thread when the window exists. If that invoke blocks, or the refresh is slow, a new Elapsed can fire while the old one is still running. Handlers then stack up on the pool, and two refreshes can touch m_ViewLog at once.

I could guard the handler with a flag or a lock and skip ticks, but a one-shot timer is simpler. I set AutoReset to false and call timer.Start() again at the end of the handler, so the next tick counts from when the last refresh ended. I also update the summary comment to say this. One open point: if RefreshLogView throws, Start is never reached and refreshing stops for good. Probably it should go in a finally, but I'll check whether RefreshLogView can throw first. A test should show that Elapsed handlers never run at the same time.